The lifecycle definition dialog has UI tests only for a transition's custom job type. Nothing checks that a state's purge restriction or its state-based security reach the server after OK. The security tab also cannot be driven from a test. Its option is a plain, unnamed "Use state-based security" check box, where the dialog should offer "No state-based security" with the opposite meaning. The Add Users and Groups form also has no name a test can wait for. Both settings should be covered end to end, because a silent failure to save them would go unnoticed.

Today `EditDefinition` creates a definition on the server with Draft and Approved and a transition between them. It opens the definitions dialog from the behaviors page, focuses Draft on the requested tab and hands back the open edit form, with the two states as out parameters. The one test using it drives the transition dialog itself, then presses `m_btnOk` on the edit form. It never closes the outer lifecycles dialog and reads the result straight from `LifeCycleService`.

I want two more tests: a state's purge option and its state-based security are saved on the server. Both need the same sequence of opening the definition, changing something on Draft's tab, saving with OK and closing the outer dialog. Rather than copy that three times, I'll have `EditDefinition` take an `Action<Form>` for the change and do the OK and `m_btnClose` itself. It will return the two states as an array. That also stops the lifecycles dialog being left open after each test. The existing job-type test moves its transition-dialog steps into the lambda and uses `states[0]` and `states[1]`. For reading back I'll add a small `Saved` helper. It fetches the definition by the state's `LfCycDefId` through `GetLifeCycleDefinitionsByIds` and picks the state by id. Asserting on the object the test already holds would prove nothing.

The purge test is simple. On the control tab it checks the `m_firstAndLastRadioButton` CheckEdit and expects `RestrictPurgeOption.FirstAndLastFileVersion.ToString()` in the saved state's `RestrictPurgeOption`.

The security test exposes the real gap. `StateSecurityControl` uses an unnamed WinForms `CheckBox` reading "Use state-based security", so `Named` cannot find it. I'll replace it with a `CheckEdit` named `m_noStateSecurityCheckEdit`, labelled "No state-based security". Its sense is inverted, so `UseStateOrTransitionBasedSecurity` returns the negation and its setter stores the negation, still calling `SetListState`. The public contract stays as it was. The `CheckedChanged` wiring to `OnUseStateSecurityChanged` stays, but the sender is now a `CheckEdit`. That handler probably needs a look in case it casts to `CheckBox` or reads the raw checked value as "use". The class comment should say that this change is passed on with the check box as sender. Users are added through the Add Users and Groups form, which needs `Name = "AddUsersForm"` so `Press` can wait for it.

In the security test I uncheck "no state-based security" and press `m_btnAdd` on the security control. In the form's `CheckedListBox` I tick the item whose `IAccessObject.Name` is "Administrator". `IAccessObject` lives in `Connectivity.Explorer.User.ViewModel`, so the test needs that using. The form has no named OK button to press. I post a click on its `AcceptButton` and wait until it is no longer visible, because the click may block inside a modal loop. `Single` on the item lookup fails loudly if Administrator is missing or duplicated, which beats silently checking nothing.

The assertions should pin down the server state. For purge, the saved option string equals the enum name. For security, `ACEArray` holds exactly one entry, and its `UserGrpId` is the id `AdminService.GetAllUsers()` reports for Administrator. The job-type test must keep checking that "Publish" is stored on the transition and queued with the file's id as `EntityId` after the state change.